The shortest-route routine in ShortestRoute looks up the goal's index in the NodeNo dictionary over and over: on every pass of the main Dijkstra loop, and again twice when walking back through NPrev and once when reading TDist. On larger maps this repeated hashing in the hot loop is wasted work, and the repetition makes the routine harder to read. The goal's index should be resolved once, with identical routes and distances.

Right now, after the check that both Start and Goal exist in NodeNo, the routine keeps calling NodeNo(Goal). It does so inside the Do loop to test whether the just-fixed node WMin is the goal, before each of the two backward walks through NPrev, and when it reads TDist out of NDist. Goal never changes while the routine runs, so every call returns the same index. The one inside the loop runs once per fixed node, and that is the cost that grows with map size. I'll declare a local GoalNo As Long next to the other working variables, with its own comment in the same style. I'll set it once, right after NCnt = NodeNo.Count. By then the ContainsKey guard has already passed, so the lookup can't throw.

Every later use then reads GoalNo. I'd rather cache a local than add a second dictionary or restructure the loop, because this keeps the algorithm and its early exits, such as WMin = -1, exactly as they are. There are no edge cases to weigh. When Start or Goal is missing, the routine exits before GoalNo is ever assigned, and unreachable goals still leave through the WMin = -1 exit. A test should show that the Route order, RCnt and TDist stay the same for a few sample graphs, including Start equal to Goal and an unreachable goal.